Reloading the demo from the universal GUI while a fight is in progress leaves the rebuilt scene believing combat is still running. Character creation, switching the active PC and clicking an NPC then misbehave or log errors. A reload should always start a fresh scene out of combat.

The combat flags on combatmaster (bisincombat, bcombatcontrolson, ballattacksblocked) are probably held somewhere that outlives the reload, perhaps as statics. When reloaddemo fires mid-fight, the new scene inherits them. Setting up references in the startup method does not clear them, so the rebuilt level acts as if a fight is in progress. The cleanest fix is to reset all three flags to false where combatmaster wires up walkscript, guiscript and its FSM, since every new scene passes through there. Having reloaddemo end combat first would miss any other path that rebuilds the scene.

The existing quit/reload test starts from game.roaming(), so it never hits this case. I'll start it from game.fighting() instead. After the reload it should run creation, press "PC Select Toggle 2" and click Grub. It then asserts that Bram becomes the active PC, that the NPC name text reads "Grub the Goblin", and that print reports no "error:". Quitting should still set bquit.